On machines where the decimal separator is a comma (German locale, for example), reading the StarBook firmware version goes wrong. A version string such as "3.20" is not parsed as 320. The version check should work the same on every regional setting, since features depend on it.

In HttpCom, GetFirmewareVersion splits the mount's response and runs double.Parse(strings[1]) with no format provider, so it uses the current culture. A comment there already notes that this differs from the invariant parsing used elsewhere. Under de-DE, "3.20" either fails to parse or is read with the dot as a group separator. If it throws, the catch probably leaves bRet false. Otherwise ver comes out wrong. The mount always sends a dot, so the fix is to pass CultureInfo.InvariantCulture and drop the now-obsolete comment. That matches the rest of the code. Replacing commas in the string or changing the thread culture inside the driver would be hacks.

The test should set the thread's culture to de-DE, point HttpCom's strUrl at the test server, which probably answers VERSION=3.20, and assert that the call returns true with ver equal to 320. The original culture must be restored in a finally block so other tests aren't affected.